Keys produced by the host-only sequence can repeat. When one time slot runs out of counter values, a new slot begins only about 1000 ticks later, and its keys can overlap the previous slot's. Every generated key must stay unique, even under heavy bursts.

Today, once `_hostOnlySeqLastCount` reaches `Int16.MaxValue`, the loop reads `DateTime.Now.Ticks` and sleeps until `now` is at least `_hostOnlySeqLastTime + 1000`. Only then does it start a new slot with the counter reset. The key probably combines the slot time with the counter, which runs across a range far wider than 1000. If so, a slot starting just 1000 ticks later yields time-plus-counter values that fall inside the range the old slot already used, and keys repeat. The gap between slots has to be at least as wide as the counter's span. I express that span as `Int16.MaxValue - Int16.MinValue`, which is 65535, rather than hard-coding a literal, so the bound stays tied to the counter's type.

The `Thread.Sleep(1000)` stays as it is. That is milliseconds, far longer than 65535 ticks (about 6.5 ms), so one sleep still almost always ends the wait. The comments that mention 1000 ticks and 0.1 ms need updating so they match the new threshold and explain why it exists. I should also check how the counter and time are actually combined into a key, to confirm 65535 is enough. A test should push one slot past `Int16.MaxValue` keys and assert two things: the next slot starts at least 65535 ticks after the previous one, and no key is duplicated.